Copying a marked sheet to a new sheet number in KABEX310 (F3, reached via F2 in KABME310) does not save the copy. The new sheet should exist under its new number with the source header and all its lines, and the source sheet should stay unchanged.

For the header, the copy fills dtKABMEK through daKABMEK. For the entries, it fills dtKABMEN through daKABMEN. It then probably changes key fields and writes the tables back. However, neither adapter is tied to a command builder at that point, so the adapter has no insert or update commands to generate. The write-back then probably fails or does nothing, and the new sheet never appears. The fix is to bind a builder right after each Fill. cbKABMEK apparently already exists, so I only need to point its DataAdapter at daKABMEK. For the entries, I create a new OdbcCommandBuilder on daKABMEN. Doing this after the Fill keeps the builder on the adapter whose SelectCommand was just set.

Edge cases stay as they are. If the source header is missing, Rows(0) throws, the outer handler reports it, and the entry copy still runs. If there are no entries, only the header is copied. A test should copy sheet 02 to 09 and check three things: the line on 09 keeps its TERM, the header keeps TEXT_01, and sheet 02 still has its line.